The settings window crashes when a time field holds something that is not a whole number, such as "1,5". Any non-empty text goes straight to a number conversion. Saving with autostart on also fails for users without admin rights, because the Run entry goes under the machine-wide key. That entry also points at the working folder rather than at the real executable. Saving should ignore bad numbers and register the program's actual location for the current user.

In the save handler, each of tb_errorTime, tb_warningTime and tb_notificationPeriod is checked only for being non-empty and then passed to Convert.ToInt32. So "1,5", or any text that is not an integer, throws a FormatException out of the click. The fix that follows from the code is int.TryParse. A value that fails to parse leaves that setting as it was, which matches what an empty field already does. An out-of-range number is rejected the same way instead of overflowing.

The autostart branch opens Software\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine, which normally needs elevation. It stores System.Environment.CurrentDirectory plus \HDDCare.exe. That path is wrong whenever the program is started from another folder, which is exactly the case at logon. I am moving to Registry.CurrentUser, which fits a per-user setting, and storing Assembly.GetExecutingAssembly().Location. The removal branch must open the same CurrentUser key, or it will look for a value that is no longer there.

The main window has the same autostart code, so it changes the same way. Its folders.cfg read and write also rely on the working folder and should move next to the exe. The button constructor apparently skips setting a path when the folder does not exist. That probably matters once the config is actually found, so it needs a look alongside these changes. Tests should enter "1,5" and expect no exception with the old value kept. They should also check that the CurrentUser Run value equals the assembly location, and that it is deleted when autostart is turned off.